The report-period field in the industry data-collection form rejects any year after 2020, with the message saying the year must be between 1900 and 2020. Users entering periods from 2021 onward cannot get past it, so current data cannot be entered. The upper limit should follow the current year, and the message should say so. Separately, when the three funding sources (排污费补助, 政府其他补助, 企业自筹) add up to exactly zero, the total box goes blank instead of showing 0. A zero total should be displayed as 0.

In the period validation handler, the text of the NeuInputTypeTextBoxEx sender must first be six characters long. Then the first four characters are converted with Convert.ToDecimal and checked against two bounds: greater than 2020 or less than 1900 fails, shows the message "年份请输入1900-2020之间的数字！", refocuses the box and returns. The 2020 ceiling is hard-coded, so now that time has passed it, every valid recent period is refused.

I'll replace the ceiling with System.DateTime.Now.Year in the comparison and build the message from the same value, so the message always matches the bound actually enforced. I could just bump the constant, but that breaks again next year. A configurable setting would be heavier than this needs. Using the current year keeps future periods rejected, which is probably the intent of the old limit. The lower bound of 1900 and the month check from 01 to 12 stay as they are. I also update the explanatory comment above the checks so it says "the current year" instead of 2020. Non-digit input still makes the decimal conversion throw into the catch, which only reports the failure in the label. I'm not changing that here.

The second issue is in the total calculation, which appears in two places: one collects errors in sbErr and the other in sbHJ. In both, ctr.Text is set to the sum of pwfbz, zfqtbz and qyzc only when the sum is greater than 0, otherwise an empty string. A legitimate all-zero entry therefore shows a blank total, which looks like missing data. I'll change the display condition to greater than or equal to 0 in both places. The separate hj assignment keeps its "> 0" test. The value is 0 either way at exactly zero, so the consistency checks against pwfbz, zfqtbz and qyzc behave the same. A negative sum still shows blank and counts as 0. I'll adjust the comment to say a sum below 0 is blank.

On edge cases, a year equal to the current year must be accepted and the next year rejected. The year comes from the client clock, so a wrong system date shifts the limit. That is acceptable for a desktop form. When all three sources are empty, they probably parse as 0, and the total will now read "0" instead of blank. I should check how those values are parsed to confirm that's acceptable on a fresh form.

Tests should pin down a few cases: the current year and 1900 pass, current year plus one and 1899 fail with a message naming the current year, a zero sum displays "0", a positive sum displays its value, and both calculation paths agree.